On the CJC offset calibration form, pressing Apply can throw instead of writing offsets. It happens if the offsets were never read from the device, or if reading them failed. Empty offset cells fail to parse, and Apply then works on offsets that are not there. Apply should either send sensible values or show a clear error. The form must never crash.

When the grid is built, each row only gets its channel number, and the offset cell stays empty until RefreshOffsetValue or the copy dialog fills it. GetOffsetValues calls float.Parse on every cell's Value.ToString(). An empty cell therefore gives a null reference or a format error, depending on what Value holds. Also, when GetCJCOffset fails, the code shows a message and returns but leaves m_offset as it was. btnApply_Click then builds on the stored offsets, and it probably adds the entries to m_offset. So it can run on stale or missing data, or fail on a null.

My fix is to seed every offset cell with 0 formatted with m_dataFormat when the rows are created. Parsing then always gets text it can read back. I also set m_offset to null when the read fails, and make Apply check for null first and show the same "GetCJCOffset failed" message. I prefer this to wrapping float.Parse in TryParse, because the real problem is the missing device data, not the text in the cells. It is worth checking whether m_offset starts out null before any read. I also update the comment in GetOffsetValues so it names row setup as a source of the cell text. Tests should cover Apply before any read, Apply after a failed read showing the error without a crash, and that zero cells parse under a non-invariant culture.